Adding or removing variables on the RS-485 master container currently happens silently, so anything observing the container has no way to learn that its variable list changed. Subscribers should be notified whenever a variable is actually added or removed, so dependent views and state stay in sync.

Today the add method appends the model to _variableModels and returns. RemoveVariableModel calls Remove and ignores the result, and RemoveVariableModelByUniqueId uses RemoveAll and only returns the count. None of them tells anyone what happened. The VariableAdded and VariableRemoved events probably already exist on this class or its interface, so I raise them with ActionEventArgs carrying the affected IRs485VariableInfo. I raise them after the list has changed, so a handler that reads the list sees the new state.

For single removal I raise only when Remove returns true. That keeps the documented "silently does nothing" case quiet for a model that is not in the list. RemoveAll gives back only a count and not the items, so before removing by id I collect the matching models with Where and ToList. Then I raise one VariableRemoved per item, which covers duplicates sharing an id. Tests should check that each operation raises the event once per affected item, that nothing is raised for an unknown model or id, and that the event carries the right model.